When the program starts at the home base, the registration screen is never shown, even when the configuration setting for it is turned on. Users can't register their name, address, e-mail and survey answers. When the setting asks for it, the registration should come first, and leaving it should lead to the home base.

Right now the window builds the home base view, picks the business or individual view model depending on the entitled edition, and puts it straight into myWorkspace. Nothing ever asks whether registration should come first. The host now has StartRegistration(done), which returns null unless the Wnta configuration's show-registration setting is on. When it is on, it returns a registration view model whose RegistrationDone event calls done. So in the window I call host.StartRegistration(() => Show(homeBase)). If the result isn't null, I build the registration view from configuration with DeclaredBuilder, using HomeBaseConst.RegistrationViewXamlKey, set its DataContext to that view model, and put it in the workspace in place of homeBase.

Keeping the config check and view-model creation in the host means the window only decides what to display, the same way it already relies on host events such as ReturnOpened. I still set homeBase as the content first, so the null case behaves exactly as before. For tests: with the setting off, the home base shows directly. With it on, the registration view shows first, and raising RegistrationDone switches the workspace to the home base.